The main-window tests need to start and cancel scans, which means answering the target-selection dialog and finding buttons by name. Looking up a named control is private to one test class, and the dialog helper acts on any visible form of the requested type, not only one shown as a dialog.

Right now the Ui helper can walk every control recursively with All, but finding a control by name and type lives as a private Find in the lab-form tests. The main-form tests now need it for buttonStart and the target dialog's buttonOK, so I am moving it into Ui as a generic Find taking any Control parent, using All, OfType and Single. Single still throws on zero or duplicate matches, which is what a test wants. The lab-form tests then call Ui.Find and lose their private copy.

WhenShown hooks Application.Idle and acts on the first open form that is of type T and Visible. I want it to wait for a dialog shown with ShowDialog, so I am also requiring form.Modal. That way a form of that type that is merely shown, or visible before its modal loop begins, is probably not acted on too early. Any existing caller that waits on a non-modal form would then never fire, so I still need to check the other uses of WhenShown. A test should pin down that StartScan's OK click happens inside the dialog and that START turns into CANCEL afterwards.